The annotation-state, network-view-state and schedule-element-view types expose their fields under short names that say nothing, so the bindings for annotation pages, page index and page number, the WBS tree, constraints, calendars, year views and global activity views are hard to read and easy to get wrong. Positional constructor calls that copy these records are especially risky, because a misplaced argument is not visible. Give these fields meaningful names everywhere they are used, with no change in behaviour. Then the view bindings and update code can be reviewed and maintained with confidence.

Right now the view bindings read state through names like networkViewState.egf.efz for the annotation pages, egf.ega for the page index, and elementViews.egs, egt, egu, egv, egx for global activities, calendars, constraints, WBS root nodes and year ranges. The logic itself is fine. annotationsPages always wraps the pages in ValueSome, even when the array is empty. curAnnotationPageIndex returns the raw index without a bounds check. pageNumber adds one for one-based display. curAnnotationPage is the only getter that falls back when the index is negative or at or past the end. The trouble is that none of this can be checked by reading, because the field names carry no meaning and the comments are doing all the explaining.

The need is plain readability and safety. Elsewhere the same records are rebuilt positionally. The annotation toggle constructs a new AnnotationState with every field but the show flag copied. The WBS expand handler rebuilds ScheduleElementViews with only the tree replaced. The timeline reset builds a NetworkViewState with empty pages and index -1. With opaque names, swapping two same-typed arguments, such as the two chain-label fields or two view arrays, would compile and go unnoticed.

I considered leaving the fields alone and adding well-named wrapper properties or helper getters. That would give two names for every field, and the positional constructor calls, which are where the real risk lies, would stay unreadable. Renaming the fields on the types is the better fix. AnnotationState gets showDelayAnnotations, annotationSetId, pages, pageIndex and pageIndexByNode. NetworkViewState gets isLegendPaneExpanded, colorMode, labelsMode, annotationState, controller, chainLabels and chainFullLabels. ScheduleElementViews gets globalActivityViews, calendarViews, constraintViews, wbsRootNodes, wbsNodeViews, timeRangeViews and timeColorer. Every use site is updated mechanically, and the argument order is kept exactly as it is.

This has to be a pure rename, so the edge cases are about keeping the behaviour the same, not adding to it. I keep the -1 page index meaning "no current page" and the always-ValueSome pages getter. The year-view binding still returns timeRangeViews without filtering. The calendar binding still goes through rawArrayUnsafe. In the previous-page handler, wrapping below zero to pages.Length - 1 stays as it is, as does the rule that index 0 is represented by removing a node's entry from pageIndexByNode. I also update the comments that quote the old names. Some other short names, such as the ChainLink field gob, stay as they are for now and probably deserve the same treatment later.

Beyond this file, the record definitions change, and so does every place that reads them or constructs them positionally. That includes the annotation show toggle, the WBS expansion update and its colorMode check, the find deactivation that clears the highlighted vertex through controller, the tree navigation that resolves element handles through globalActivityViews, the previous-page handler and the timeline reset. I need to search the project for any remaining uses of the old names, since the compiler will flag reads but I also want no stale comments left behind.

Tests should pin down that behaviour is unchanged. pageNumber should be pageIndex plus one. curAnnotationPage should return a page for indices 0 to 2 with three pages, and fall back for 3, -1 or an empty array. The pages getter should give ValueSome for an empty array. Toggling annotations should change only the show flag. Expanding a WBS node should replace only the WBS node views. The timeline reset should leave empty pages with index -1 and the other network fields untouched.